When uploading correction letters (CCe), an item is reported as successful before its database status update is committed. If the commit fails, the item is still counted as a success. Only letters whose status change is actually committed should be reported as successful.

Right now, inside the per-letter loop, when `result.Success` is true I call `_cceRepository.AtualizarStatus` with `CCeOk` and add `c.Id` to `sucesso` straight away, before `_uow.Commit()` runs. If the commit throws, control goes to the catch for `exResult`, but the id is already in `sucesso`. Whatever consumes that list later then treats a letter as done when its status never persisted. Removing it from the list in the catch would work too, but that is more fragile. The simpler fix is to add the id only after the commit returns. The success-message branch already runs at that point, so I put the `sucesso.Add` inside that block next to `TextPrintingHelper.SimplesMensagem`.

The failure branch stays as it is. Callers of `sucesso` probably need a look to confirm they expect this stricter meaning. A test should make `_uow.Commit()` throw on a successful upload and check that the id is absent from `sucesso`. It should also check that a normal successful commit still records the id.